Two problems need fixing. Entering multiplayer player select a second time keeps the earlier selection state when it should start fresh. The survival round-start screen also fails once the round number goes past the rounds configured in SurvivalSetup, because it looks up the coin award by indexing directly. Past the last configured round, it should show the last round's award, matching how the current round is set.

The multiplayer entry action in ScreenManager sets the game mode to EGM_MULTIPLAYER, registers Action_ShowPlayerSelectMPCallback and shows ES_PLAYER_SELECT. It never clears what PlayerSelectManager remembers from a previous visit, so leftover picks or page state probably carry into the next match. Calling PlayerSelectManager.sInst.Reset() right after SetGame and before the screen shows means the player select page builds from a clean state. I still need to confirm what Reset clears and that it is safe to call with no earlier selection.

On the round-start screen, roundRewardText reads SurvivalSetup.sInst.rounds[round] with no bound check. A long survival run where round reaches rounds.Length would throw. SetCurrentRound reportedly reuses the last round's settings past the end, so I clamp the same way with Mathf.Min(round, rounds.Length - 1) and keep the two consistent. The displayed round number stays round + 1. I'll update the comment to note the clamping. Tests should cover reaching a round beyond the configured list without an exception and showing the last round's award, and entering 2P select twice starting from defaults.